Activating event subscriptions does not work: the EventSubscriptionActivate business transaction just throws NotImplementedException. Callers need to switch a batch of subscriptions, given by id, to the active state. The batch should succeed or fail as a whole, and an id that matches no subscription should be refused rather than silently skipped.

ExecuteInternal in EventSubscriptionActivateBusinessTransaction throws NotImplementedException, so nothing is ever activated. The input already carries EventSubscriptionsToActivate as a list of ids. I want one TransactionScope with BaseEntity.DefaultTransactionOptions around the loop, so a failure on any id rolls back the ones before it. For each id I ask the EventSubscription repository to set its activation state to BaseStateEnum.Active. That is cheaper than loading each subscription and saving the whole entity with its owners and recipients. The refusal of an unknown id should come from that repository call, probably by throwing, which still needs a check. The Deactivate transaction follows the same shape with BaseStateEnum.Inactive.

A null list is treated as nothing to do. The scope still completes and the output is still set. I create the output only after the scope has completed, so a failed batch leaves no output. The imports change to System.Transactions and to Fenlalio's Entities and Entities.Common in place of AlneDex's Common. Tests should check three things: several ids all end up active, one unknown id makes the call fail and leaves the others unchanged, and a null list returns an output without touching anything.